The shared system-table writer class, CYRIBEXSystemTableWrite, now names its nested enums with the NSD_ prefix instead of CYRIBEX_. This covers the max-index styles, the header/footer max-index style, the per-layout text indexes and the slip-numbering style. This module still refers to them by the old names, so the project no longer builds. The sales-slip line-item screen setup for the Gyousai layout needs to compile against the renamed types. It should behave exactly as before: the same field counts, display names, sample data and hidden fields.

This routine sets up the display items for sales slips. It asks ClsPub_SystemTableWrite.GetTableFieldMaxCount for the highest field index of the slip table (Tbl_UriageDenpyou) and of the detail table (Tbl_UriageMeisai), both for the same DenpyoHeaderKind. It passes the Style_All member of the max-index-style enum and the Style_Normal member of the header/footer max-index-style enum. Later it computes IDcnt as setCnt minus (HeaderFooterSetMaxCnt + 1) and switches on it. Each case is a member of the Gyousai line-item text-index enum, and it sets NameWk, either the sample text or the display style, and NameCntWk from 0 to 19.

All of those enum references use the CYRIBEX_ prefix, and the writer class now exposes them under NSD_. The member names I rely on stay the same: Style_All, Style_Normal, Txt_GyouNo, Txt_Memo, Txt_DataInputLastDay and the rest. So this is a compile break, not a logic change. I only need to requalify the type names.

I could keep the old names alive inside the writer class, either as duplicate enums or through an Imports alias in each consumer. Duplicate enums would be distinct types, so passing one where GetTableFieldMaxCount expects the other would not type-check cleanly. They would also leave two spellings of the same concept in the codebase. An alias hides the rename and would have to be repeated in every consumer. Requalifying each reference is mechanical and keeps every call site honest about which type it uses, so I'm doing that.

Some CYRIBEX-prefixed names in this routine must not change. CYRIBEXSystemTable.TableNo and CYRIBEX_DenpyoDataInfo.CYRIBEX_D_DDI_ITEM_DISP_STYLE.Style_NotDispPerfect belong to other types that are not part of this rename. The class name CYRIBEXSystemTableWrite itself also stays. I need to edit only the nested enum names after the dot.

The main edge case is whether the renamed enums kept their underlying values. The Select Case compares an integer IDcnt against enum members. The item count also depends on both max counts being highest indexes: the comment's example of 38 and 19 gives 39 + 20 = 59 entries. If any value moved, the wrong field name would silently land in a row. I'll confirm in the writer class that only the identifiers changed.

The same break hits the sibling modules of this partial module. The Turnaround layout setup uses the max-index styles and its own text-index enum. The Hyakaten01 setup casts Int_TableIndex to its text-index enum. IsDenpyouNoInfo, ReadDenpyouNoInfo and WriteDenpyouNoInfo take the slip-numbering style as a parameter type. I'll search the whole project for any remaining CYRIBEXSystemTableWrite.CYRIBEX_ qualifier so nothing is missed.

For verification, a clean build is the first gate. Beyond that, a test should check several things:
- For a known header kind, the display item count equals HeaderFooterSetMaxCnt + MeisaiSetMaxCnt + 2, as before.
- The first line-item row is still the slip ID with Style_NotDispPerfect and index 0.
- Txt_GyouNo through Txt_Bikou keep their names, sample strings and NameCntWk values 1 to 11.
- The tax, memo and update-date fields (12 to 19) remain hidden.